The ZALTAZO reader misbehaves in several ways. A reader made with the parameterless constructor and set up through its properties does not get tag notifications or API exceptions. ReadTag after the network link drops returns null with an empty error string instead of a proper message. One command's failure path continues into the serial-number check instead of simply failing. Disconnected readers stay subscribed to a static event, so they are never released. Reconnecting must not produce duplicate handlers, and late tag reports must not race ReadTag.

The parameterless constructor is empty, so a reader built with setters never subscribes to BaseReader.OnApiException or to OnMessageNotificationReceived. Nothing routes its tag reports or API exceptions through this class. I want it to subscribe to both, probably the same way the named constructor already does, though I should confirm that. OnApiException is static, so the subscription keeps every reader alive for the life of the process. Disconnect should unsubscribe so a dropped reader can be collected, and Connect should subscribe again. To keep repeated Connect calls from stacking handlers, Connect unsubscribes first and then subscribes. Removing a handler that was never added does nothing, so this is harmless on the first call; when the constructor has already subscribed, that subscription is removed and then added back once.

The notification handler reads this.stInventory and its ev field several times. ReadTag clears that slot and its event on its own thread, so the handler can pass the null check and then hit a null a moment later. I read each field once into a local and work only with the locals. Setting an event that ReadTag has stopped waiting on is harmless. The rule that no tag report raises OnTagDataReceived while a ReadTag is in progress stays as it is.

ReadTag has no branch for a failed send. The error string stays empty, and the code falls through to the timeout and slot cleanup. I add an else branch that takes msg.ErrInfo, first filling it from ConfigResult when a reply exists. The test with the link broken should expect null and the FFF00 text, if that is what the send layer reports. Separately, one command sets errStr on failure but keeps going to the serial-number comparison, probably against a missing reply, so it should return false right away. Tests should cover a reader built with setters that reads a tag, ReadTag after link loss, and repeated Connect and Disconnect without duplicate events.